In the report designer's field list, a calculated field can only be added to a list or a data source node. An object member, such as an order's Supplier, cannot hold one. Calculated fields bound to such a member also do not appear under its node. Users need to add calculated fields on object members and see them listed there.

Today AddCalculatedField takes node.GetContainer() ?? node as the target. For a field, that is its enclosing list. For an object member (TypeSpecifics.DataMember), it probably resolves to the owning list, so a field created on Supplier lands on the parent list instead. The fix is to use the node itself when it is a DataMember node and keep the container lookup for everything else. I could change GetContainer instead, but other callers probably rely on its current meaning, so the decision belongs in this command. The command's doc comment should mention object members too.

Creating the field is not enough. GetCalculatedFields only attaches fields to data source or List parents, so it must also accept DataMember parents. Separately, selecting a data source node should only call ItemFactory when DataSource is an IComponent. A test with an Order.Supplier member should check that a field bound to "Supplier" appears under that node with DataMember "Supplier.Rating".